In the test harness's menu scenes, choosing a story stage should open its briefing screen, but that screen lacks the pieces it needs to come up. The goal is to navigate from story areas to stages to the briefing, with its title showing the stage type. This lets tests cover that path.

Right now the scene builder in MenuScenes creates a root per menu screen, sets it on UIMenuUnit through reflection, and fills in extra parts only for the challenge area and stage screens, using StoryAreas and StoryStagePages. UILogicStageDescription gets a bare root. The briefing expects its next button to sit on a UITimeLine on the page. It also reads a private "scene" field holding two NGUISpriteChange pictures. Without these it probably fails once a stage is selected and the StoryNote state opens.

I'll keep to the pattern already there: a type check on screen, then fill the root in place. I'll add a UITimeLine to the root and set "scene" through the existing Set helper to an array of two Widget-built NGUISpriteChange objects, Scene0 and Scene1. I still need to check whether other fields on the description screen are needed. A test should go to StoryArea and check that only the first area is unlocked, with the lock labels reading 15, 35 and 60. Clicking the first area should reach StoryStage. Broadcasting ChallengeMenuStageSelected with 1 should then reach StoryNote, where titleLab should equal the Chinese type name of that stage.